The instrument mapping category contract is unusable: setting Id, Name or ExtensionData has no effect, and reading them returns only default values. PropertyChanged never fires, so bound views never update. Every category compares equal to every other object, and ToString returns nothing. As a result, category lists collapse in dictionaries and sets, UI bindings show blanks, and round-tripped service data loses unknown members. Categories should keep their values, notify on change, compare by identity (Id) with a consistent hash, and display their name. The sibling contracts in the same namespace have the same gap and need the same fix.

The class today has property accessors with no bodies behind them. The getters for Id, Name and ExtensionData return default(int), default(string) and a default ExtensionDataObject, and the setters are empty. RaisePropertyChanged is empty too, so INotifyPropertyChanged is declared in name only. The overrides are also wrong. Equals returns true for any argument, including null or an unrelated type. GetHashCode always returns 0, and ToString returns null. Any code that stores categories in a HashSet or uses them as dictionary keys treats them all as one item. Any DataContractSerializer round trip drops both the known values and the extension data.

The fix is to route each property through its backing field: IdField, NameField and extensionDataField. Those fields are probably declared elsewhere in the class, but I should confirm the names. Each setter then raises PropertyChanged with the property name. RaisePropertyChanged invokes propertyChangedHandler with the null-conditional operator, because there are usually no subscribers. I need to check that this field is what the PropertyChanged event's add and remove accessors actually use. I am keeping the existing string-literal property names rather than switching to nameof, to match the surrounding style. I am not adding an equality check before raising the event either, so the behaviour stays simple and the same across all the contracts.

For identity I am comparing by Id only. The category is a mapping entry, and two instances with the same Id are the same category even if one has a stale Name. GetHashCode uses IdField.GetHashCode so it stays consistent with Equals. Equals uses a type pattern, so null and foreign types return false instead of true. Id is mutable, so changing it while an instance sits in a hashed collection would strand that instance. That is a usage caveat, not something to guard against here. ToString returns NameField, which can still be null for an unnamed category. The same backing-field treatment has to go into the other contracts in this namespace: the instruments list wrapper, the paging request with PageIndex and PageSize, and the request carrying Currency, DatafeedId, Exchange and IgnoreCache.

Tests should pin down several things. Each property should round-trip through set and get, and each set should raise PropertyChanged once with the exact property name. Setting a property with no subscribers must not throw. Equals should be true for equal Ids and false for different Ids, for null, and for other types. Equal Ids should give equal hash codes, and ToString should return Name. A DataContractSerializer round trip should keep Id and Name.